When starting force preview on a PMS device fails, because the device reports a non-success state, the app stays in preview mode. The timer keeps running and the response handlers stay attached, which differs from what happens when the start throws. Separately, when stopping preview throws, the caller gets two stop reports and the last one may not show the failure. A failed start should fully end the preview, and a failed stop should yield one stop report carrying UNKNOWN_ERROR.

In the start path, the response state sets `error`, with a state of 1 meaning success and anything else UNKNOWN_ERROR. The start status report is sent through `BLEAccessor.OnForcePreview` with float.MaxValue force values. A non-success result does not clear `IsForcePreview`, stop monitoring or stop response receiving, although the catch path does end the timer and detach the handlers. So before reporting, when `error` is not SUCCESS, I clear `IsForcePreview` and await `StopForcePreviewMonitoring` and `StopForcePreviewResponseReceiving`. That mirrors the catch, and the caller sees the failed report only once the state is consistent. The clean-up should run before the report so a caller that reacts to it finds preview already off. I still need to check that calling the stop helpers twice, for example if the catch also runs after this, is harmless.

In the stop path, the catch sends its own UNKNOWN_ERROR report, then the finally sends another report with whatever `error` held before the failure. Rather than suppressing the finally report, I have the catch only set `error` to UNKNOWN_ERROR and let the finally send the single report. The finally's comment also needs updating to match. Tests should pin down three things: a non-1 start state leaves `IsForcePreview` false and the handlers detached, an exception during stop produces exactly one stop report with UNKNOWN_ERROR, and a normal stop still reports its real result.